The Word binary reader code that handles floating shapes, pictures and watermarks is hard to follow. The drawing record classes it works with have names like c_S9A, c_A8A, c_M8A and c_R9A, which say nothing about what they hold. A reader of IsWatermark, CreatePicture or LoadPictureWatermark cannot tell whether a value is a shape container, a generic container or a picture store entry without going to the class. These classes should have descriptive names that match the drawing record kinds they represent, used the same way everywhere. Loading and saving must behave exactly as before.

Today this file looks up a shape by its id (fspa.c_RZW) in the c_QWW.c_N6W dictionary and casts the result with "as c_S9A". On a null result it quietly returns null or false. When the cast succeeds, it branches on sdp.c_K0W.c_GXA, tests for a watermark by reading property 896 through c_WN7, gets a blip through the static c_S9A.c_XR7, and reads the picture description from property 897. LoadPictureWatermark takes the entry at c_NJ7 - 1 in c_QWW.c_T6W.c_X7A.ChildRecords and casts it to c_M8A before it uses c_W7A. Nothing here is wrong in behaviour. The problem is that every signature and local says c_S9A or c_M8A, so the code does not show its meaning.

From how the classes are used, I read c_S9A as the shape container record, c_A8A as the general container record that the dictionary holds and that other code walks recursively, c_M8A as a blip store entry, and c_R9A as the individual shape record that carries c_GXA and c_SZW. I want to rename them to ShapeContainerRecord, EscherContainerRecord, BlipStoreEntryRecord and OfficeArtShapeRecord. The first two names fit beside the existing EscherRecord base, and the blip store name describes what ChildRecords[c_NJ7 - 1] returns.

I could add using-aliases per file, or introduce thin subclasses with readable names. Aliases would leave the real type opaque in every other file and in tooltips. Subclasses would change runtime types and break the "as" and "is" checks that code in the project probably relies on. Renaming the types themselves keeps one identity with one name. In this file it changes nothing except how the types are spelled.

There are a few details to watch. Every "as" cast has to keep its null-returning form, because the callers depend on the null checks that follow. The static call c_S9A.c_XR7(sdp) has to be renamed as well, not only the parameter types. The dictionary c_N6W in c_D8A changes its value type to Dictionary<int, EscherContainerRecord>. Lookups here still go through ContainsKey and then a cast, so their logic stays the same. The private methods that take the shape container also need their signatures updated: CreateShape, CreatePicture, SetFloatingProperties, SetShapeFormat, LoadTextWatermark, LoadPictureWatermark, SetPictureDescription and IsWatermark.

The rename also reaches other files. c_D8A uses these types in its fields, in c_XE7, c_WG7, c_G0W, c_XG7 and c_BH7, and in the blip loop that checks for c_M8A. WordChunkWriter uses them in IsTextBoxContainer and in the recursive ProcessShapeChildren, where both c_R9A and c_A8A appear. The CP.Word writer uses them in its watermark deduplication and in c_N1W. Comments that name the old class, such as the one about stopping at the first entry that is not a c_S9A, should use the new name. Otherwise they describe a type that no longer exists. Other references elsewhere still need checking, and the build will find any I miss.

Because this is meant to change no behaviour, the tests should confirm that. The solution must compile with no remaining references to the old names. Existing round-trip tests should pass unchanged: documents with text watermarks, picture watermarks, floating pictures and text boxes. A case with a shape id missing from c_N6W should still give a null shape. A picture watermark whose blip index is set should still produce the same image bytes.